The LTE SCC1 IQ constellation plots I on the Y axis and Q on the X axis, which is the other way round from the PCC constellation. As a result the secondary carrier graph looks rotated or mirrored next to the primary one. The SCC1 graph should use the same axis orientation as PCC, with I horizontal and Q vertical, so users can compare the two carriers directly.

In the SCC1 IQ-graph routine the loop builds each Point with the Q list as X and the I list as Y. Its own comment says so: X comes from the "WAVEFMEAS? 4" reply and Y from "WAVEFMEAS? 3". GetDataOfIQGraph works the opposite way, with 3 on X and 4 on Y. That mismatch is the whole bug. The fix is to build the Point from l_listQueryI[i] and l_listQueryQ[i] in that order, and to rewrite the comment so it says the axes now match PCC. The queries, the list parsing and the loop bound on l_listQueryI.Count stay as they are.

A test should call VisaLte.GetDataOfIQGraph_SCC1 with different canned replies for the SCC1 "WAVEFMEAS? 3" and "WAVEFMEAS? 4" queries. It should assert that the first list lands on X and the second on Y, the same expectation as the WCDMA constellation test. The test file will need the Lte namespace import.